In the accounting check for professional companies (STP), a cancelled company (SC/CS) with no registration date and no variation date is not reported as an error row. It should be reported as an invalid registry position, not silently handled as computable.

Right now the error row is written only when DatadecorrenzaIscrizione is not a date and the position is not an SC/CS whose latest VarGiuriSocProf Datadecorrenza is also not a date. The negated clause wrongly exempts exactly the worst case: a cancelled company with neither date. It does not get an error row and is probably passed on to the computation. The comment even calls this an exception. I'll switch the condition so that either fault produces the row: an unreadable registration date, or an SC/CS with an unreadable variation date. This also flags SC/CS positions that have a valid registration date but no usable variation date, which I think is correct. I'll update the comment to match.

One side effect is that with the short-circuit, dtVarGiuri.Rows[0] is now read when the registration date is valid and the position is SC/CS. The assumption that at least one row matches still needs a look. A test should set up an SC with empty dates. It should check that no messages are shown and that the grid holds a single row with Anno "0" and the note "Posizione anagrafica errata, impossibile eseguire il controllo".